When food is absorbed into the tray, the piece does not follow a smooth arc. Its start point climbs 0.8 units every frame the absorb runs, so the curve drifts upward and the food shoots off. The path should rise once from where it started and then settle into the tray.

Each frame of the absorb, the code computes startOffset by adding 0.8 on Y to absorbStartPosition. Because this is a chained assignment, absorbStartPosition itself takes that new value. The next frame starts from the raised point and adds another 0.8. The two Lerps then blend absorbStartPosition, startOffset and vector4 by the FoodAbsorbCurve value. So the control points of this curve-like path keep moving while the food travels along it. The rise grows with the frame count, which also ties the motion to frame rate.

The fix is to compute startOffset as a local and leave absorbStartPosition alone. I am not adding a per-frame rise or a delta-time term: the Lerp setup says the start point is meant to be fixed and the 0.8 is a fixed control-point offset. Whatever sets absorbStartPosition when the absorb begins still needs a look, to confirm it is set once. A test should check that absorbStartPosition is unchanged across several absorb frames and that the food ends at vector4 when time reaches 1.